The DirectInput setup in the Config code keeps the form it binds gamepads to in a static field and parameter named `wind`. The name reads like a typo and says nothing about what it holds. It should get a clear name, consistent with the wider cleanup of cryptic local names, and behaviour must not change.

In the DI class, `Initialize` takes a `Form wind` and stores it in a static `wind` field. The pad setup later passes `wind.Handle` to `SetCooperativeLevel` with NonExclusive and Background. The only real purpose of the field is to supply that window handle, so I'll call it `window`. That matches how the rest of the project is replacing names like `tmp`, `xx`, `LL` and `_r` with descriptive ones. A longer name like `ownerForm` was possible, but `window` is short and accurate.

The parameter and the field share a name, so the assignment has to stay qualified as `DI.window = window`. Otherwise it would assign the parameter to itself and leave the field null. Both are private or internal, so callers pass the form by position and shouldn't need edits, though a quick search for other uses of `wind` in the class is worthwhile. A test only needs to confirm that initialization still acquires pads with the same cooperative level.